In this registry test console program, the older code path that finds the scanning tool's install location through its ProgID is hard to tell apart from the other lookup helpers. Its methods end in a bare "2", which says nothing, and one local variable called progId actually holds a CLSID. I want the old lookup chain renamed so its role is obvious and matches ToolInstalledOld. The behaviour must not change. Someone reading the registry lookups should be able to see at once which helpers belong to the legacy path.

Right now ToolInstalledOld calls GetScanningToolPath2. That method resolves the "Scansrv.Application" ProgID with GetTypeFromProgID, passing true so it throws if the ProgID is unregistered. It takes the type's GUID as a string and wraps it in braces. It then asks GetHKLMRegistryKeyValue2 for the default value of that CLSID's LocalServer32 key. That helper asserts registry permission, opens HKLM and hands off to GetRegistryKeyValue2. It also prints "Raktas rastas: " with the result and waits for a key press. The "2" suffix gives no hint that these methods form the legacy chain, and the caller's name already uses "Old". The local named progId holds the GUID of the resolved type, which is a CLSID, so the name misleads anyone matching it against the CLSID registry path.

I'll rename the three helpers to GetScanningToolPathOld, GetHKLMRegistryKeyValueOld and GetRegistryKeyValueOld, and rename progId to clsid. I considered merging these into the non-suffixed helpers that probably exist around line 227. I'm not doing that here, because the old chain might differ in small ways, such as the console output and the ReadKey pause. A pure rename keeps behaviour identical.

All three methods are private static, so their call sites should be limited to this class. I still need to search the class for any remaining references to the "2" names so it compiles. No test of logic should change. A useful check is that ToolInstalledOld still returns false when the ProgID is unregistered, through the catch. It should return true only when the LocalServer32 default value names a file that exists.